The `where` command's report on an object's effects says nothing about particles an emitter already holds. An emitter that has stopped emitting, or was never turned on, but still has live particles looks empty. The report should also say how many particles the emitter holds, so that scripted checks can see effects such as a sting's sparks or a fountain while they linger.

Today `Effects` lists the sounds playing on the object and their pitch and volume. For particles it adds "emitting" with `maxEmission` only when the `ParticleEmitter` is enabled and `emit` is true. For a `ParticleSystem` it adds "emitting" only when the system is playing. Then it adds the mesh's vertex count. Nothing reports the particles the emitter is carrying, so a burst that has stopped emitting but is still visible reads as nothing. That matters for the new effects in the scenes, such as the jellyfish's electricity prefab, which gets a `ParticleEmitter` with `maxEmission` 30, and the pond fountain.

I'll add " particles N" from `e.particles.Length`, only when that is above zero, so quiet objects keep today's output. This check is independent of `enabled` and `emit`, because the point is to see held particles after emission stops. I keep it to the `ParticleEmitter` and leave `ParticleSystem` as it is. I'll update the summary to say "and held". A test should pin that an emitter with live particles and `emit` false reports particles but not emitting.